The Android multimanikin app no longer matches the shared enums. Score ratings are now Low, Medium and High. Session types are CompressionsOnly, FifteenTwo and ThirtyTwo, and several hint names have changed too. This session-list adapter still switches on old names such as Red, Green, Yellow, ComprOnly, Apply and Timer, so the app does not build. The adapter should compile again and keep showing the same colour boxes and session labels.

The adapter picks one of three score boxes from ScoreRating: red, green or orange. It also builds a session link label from SessionType: a localized compressions-only string, "15:2" or "30:2". The case labels use enum member names that the shared enums apparently no longer define, which is what breaks the build. The other views that switch on these enums are being moved to the same vocabulary. So I am renaming the cases, not adding a mapping layer or string comparisons.

The mapping has to follow meaning, not the old position in the switch. Red means a low score, so Low. Green means High. Yellow, shown in the orange box, means Medium. ComprOnly becomes CompressionsOnly, and the old member shown as "15:2" becomes FifteenTwo. The one shown as "30:2" becomes ThirtyTwo, even though the old names Apply and Timer said nothing useful. The default branch stays as it is. A test should check each rating against its box and each session type against its label. It should also check that the switches never fall through to default for valid values.